Two problems in the Android USB device handling. Scanning the USB bus directory crashes the caller whenever that directory is missing or unreadable. Also, a device that fails validation still gets a permission request. Enumeration failures should be logged and reported, not thrown, and invalid devices should only be logged.

Right now the listing method calls Directory.EnumerateFiles(DEV_BUS_USB) directly, and its comment says the exception propagates when the directory does not exist. On many Android devices that path is probably absent or not readable by the app, so one filesystem quirk takes down whoever asked for the list. I'll wrap the enumeration in a try/catch, log a warning with the exception message, and return null. That keeps "could not read" separate from "read fine, found nothing", which an empty list could not express. I'll update the comment to match. Callers probably expect a non-null list, so every call site needs a look for a null check.

Separately, when validation fails the code logs "Invalid Device Detected" and then calls GrantPermission(usbDevice). Asking the user to grant access to a device we just rejected makes no sense. I'll keep the debug log and the returned false and drop the permission call. Tests should cover three cases: a missing directory gives null plus a warning, a readable empty directory gives an empty list, and an invalid device never triggers a permission request.